The generator leaves its logon and metadata web responses, and several import-file writers and readers, unclosed. This holds connections and file handles, especially on error paths. Running several generations in one process can then stall waiting for connections. Everything should be released on every path.

Right now the metadata request path reads the web response without ever closing it. The XML logon/response helper loads the response stream and never calls Close on the response. The StreamWriter import-file writers in the generator classes are closed only on the success path, so an exception leaves the file open. The test fixture works around the leaked connections by raising ServicePointManager.DefaultConnectionLimit to 100. Its comment says runs in one test process would otherwise wait on the two connections a host gets.

I'll close webResponse in a finally and close the response right after the XML is loaded. I'll hoist the writers and the security-file reader out of their try blocks and close them in finally blocks. For the locally scoped ones, using blocks are simpler. The test keeps the port probe as it is. The workaround in it has to go, so the suite proves that repeated runs in one process complete under the default connection limit. A test should also check that the output file can be reopened after a failed generation.